Remote command execution still hands the execution context and agent configuration to the action's command handler on every call. That couples each remote action to data the agent already holds. The agent should dispatch commands using only the command name and arguments, so actions work from their own state.

Right now both the instance `ExecuteCommand` and the static `ExecuteCommand(RemoteActionBase, ExecutionContext, RemoteAgentConfiguration, ...)` call `remoteAction.ProcessRemoteCommand(execContext, config, commandName, commandArgs)`. Every command call threads the context and config through, even though the action could hold them itself. I'll route both paths through an internal entry point on `RemoteActionBase` that takes just `commandName` and `commandArgs`. That keeps the public signature of `ProcessRemoteCommand` untouched for subclasses, instead of removing its parameters and breaking every override.

The static overload keeps its `execContext` and `config` parameters so existing callers still compile, though they go unused here. That means the action probably has to get the context and config some other way before any command runs. I still need to check where `RemoteActionBase` is set up so it stores them and passes them on inside `ProcessRemoteCommandInternal`. A test should confirm that both entry points reach the override with the same name and arguments, and that the context and config it sees match the ones the action was set up with.